The generated and hand-written EBX types repeat the FNV hashing magic numbers in every GetHashCode override. One form is the literal -2128831035 and another is (int)2166136261 for the offset basis, and 16777619 for the prime appears over and over. A reader cannot tell these are the same constants. A typo in any copy would quietly break hashing for that type. The values should be named once and shared across all these types. Every existing GetHashCode must keep returning exactly the same values, because equality and dictionary behaviour must not shift.

Every GetHashCode in this file folds its fields the same way. It starts from -2128831035, and for each field it multiplies by 16777619 and XORs in that field's GetHashCode, in declaration order. The same two numbers are written out by hand in each type: the player-count/multiplier pair, the Basic/Editable pair, CombatRoles, the combat-role unlocks, the long boost-item type with thirteen terms, the skin item type, and the Name/Channels type. Other types in the project use the same recipe in different spellings. Some write (int)2166136261 instead of -2128831035, some fold it all into one nested unchecked expression, and some wrap a local in an unchecked block. These are the same constants, but nothing in the code says so.

The fix is to give the two values names in one place, FNV1Hash.Init for the offset basis and FNV1Hash.Prime for the multiplier, and to replace every literal with them. I want this to be a pure rename at each use. Each expression keeps its exact shape and its field order, and only the literal changes. The code does suggest a broader rewrite, such as a helper method that takes the field hashes or switching to a framework hash combiner. Either one would change the resulting values or add allocations, and hash values may be relied on by anything that stores or compares them. Keeping the arithmetic identical makes the change easy to review.

The types of the constants matter. Both must be int. If Init were uint 2166136261, then `int hash = FNV1Hash.Init` would not compile, and `hash * Prime` could widen to long. So Init has to hold the signed reinterpretation, -2128831035, which is what unchecked((int)2166136261) gives. If the constants are const, then FNV1Hash.Init * FNV1Hash.Prime is a constant expression that overflows. The places that multiply the two directly already sit inside unchecked(...) or an unchecked block, so that still folds without a compile error. I should check each such site keeps its unchecked wrapper. In this file the multiply uses a local variable, so it wraps at runtime under the default unchecked context, as the existing comment says.

The comment in the first method explains that -2128831035 is the FNV offset basis stored as a signed int and that 16777619 is the prime. It stays accurate as a description of what Init and Prime hold, so I can leave it. The comment about Name being hashed through CString.GetHashCode while Equals compares strings is unrelated and stays as it is.

Beyond this file, the same substitution has to be made in every EBX type and SDK helper that uses the pattern, including the single-expression forms and NamedGuid. The project probably has more copies than the ones I'll touch first, so I'll search for both 16777619 and 2166136261 to catch them. These types sit in several namespaces: FrostySdk.Ebx, FrostySdk, Sdk.Ebx, and NamedGuid's own. Wherever FNV1Hash ends up, I still need to confirm it resolves from each of them, with a using directive if needed.

A test should pin two things. First, that FNV1Hash.Init equals unchecked((int)2166136261) and FNV1Hash.Prime equals 16777619. Second, that GetHashCode on a few representative instances returns the same value as before, with known field values. That second check is what really guards the refactor, since any slip in a literal or in operator grouping would show up there. Good cases are a single-field type like the CombatRoles one, a many-field type like the boost item, and one nested-unchecked form.